The test methods in the MainS menu tests carry a numbered prefix such as J9_ through J15_ in front of otherwise descriptive names. These prefixes tie each test to an outside numbering, add noise to test reports, and go stale whenever tests are added, split or reordered. The same prefixes appear across the other test classes too, in the guide, battle-tutorial and world-map tests. I want every test method to be named only by the behaviour it checks, so the suite reads cleanly and stays consistent. No test's behaviour or data should change.

Each test in this class, from the shop test through the old main screen test, is named in the form "Jnn_" followed by a sentence describing the behaviour. An example is J9_TheShopSellsEachGoodForItsPriceAndAsksToPayWhenShort. The sentence part already says everything a reader needs. The number adds nothing to the test, and it turns into a second thing to keep in step as tests move. In WorldTests two methods already share the J20 label. That shows the numbering has stopped being a reliable identifier.

The simplest fix is to drop the prefix and keep the descriptive remainder unchanged. I considered renumbering instead, or moving the number into a trait or category attribute. Both options keep the coupling I want to get rid of. They would also add attributes that nothing seems to consume. So the bodies, the [Fact] and [Theory] attributes, and the InlineData rows for the gift-book theory all stay exactly as they are. Only the method identifiers change.

There are a few edge cases. The renamed methods must not collide with each other inside a class. The two former J20 methods in WorldTests come out as TheWorldGuidesPointAtTheHighestLevelUntilTheGuideIsDone and TheLevelGuideStartsWithTwoButtons, so they stay distinct. Some comments still mention the old labels, such as "// J3:" in GuideTests and "// J20:" on a WorldTests attribute line. I can leave those as loose references for now, or tidy them separately. It is also worth searching for anything that filters tests by the old names, such as a CI filter expression or a script. A filter on "J9_" would probably match nothing after the rename and silently run zero tests. That still needs a look.

The same rename has to happen in the other test classes that use the scheme: GuideTests, GuideBattleTests, WorldTests, and probably any further classes with J-prefixed tests. Doing them together leaves no mix of naming styles. I am not adding any new test, because nothing behavioural changes. The check is that the suite still builds, and that it still discovers and runs the same number of tests, including both theory cases of the gift-book test, with the same results as before.